Three private helpers in the XML export and repair-drawing code, CompileXMLEntry, CompileXMLHeader and EstimateRepairOffset, are declared to return object, and their doc comments describe the results as "boxed" strings or a "boxed" double. Every caller has to cast with "as string" or pass the result through Convert.ToDouble to get a usable value back. That hides the real types from the compiler, adds casting noise at each call site, and lets a wrong return type slip through without error. The helpers should expose their real return types so callers can use the results directly, with behaviour otherwise unchanged.

Right now CompileXMLEntry builds a string that begins with an animal element carrying the number and an escaped foid attribute, adds child elements from the regex matches over the line, and returns it as object. CompileXMLHeader builds a summary string that starts with "<summary>" and may include a sent count, and it too returns object. EstimateRepairOffset works with doubles such as dWPOffset and dLaneWidth and hands its result back as object. The call sites make up for this: the export loop writes "CompileXMLEntry(...) as string" into sBody, the summary step writes "CompileXMLHeader(...) as string" into sXMLsummary, and the repair-drawing code wraps EstimateRepairOffset in Convert.ToDouble to get dWPOffset.

Nothing requires the object return type. All three methods are private and compute a concrete string or double internally, so the widening only pushes type knowledge onto the callers. "as string" is the risky part: if the method ever returned something else, sBody or sXMLsummary would silently become null and swXML.WriteLine would write an empty line instead of failing at compile time. Convert.ToDouble on a boxed double gives the same number, but it hides intent and would quietly accept a string or an int.

The fix is to declare the real return types, string for the two XML builders and double for the offset, and drop the cast and the Convert.ToDouble at the callers. I also want to rewrite the summaries so they describe what comes back rather than saying "Returns a boxed …". I could instead keep object and switch to hard casts such as (string), which would fail loudly. But that keeps the indirection, and since nothing outside the class can depend on private methods, changing the signatures is the cleaner choice. I still need to search the rest of the class for other callers of these three methods. Any I find should compile unchanged, because string and double convert implicitly to object, but they may carry their own casts that can now go too.

On edge cases: the return statements must already yield a string and a double, or the new signatures will not compile. For EstimateRepairOffset I need to check that every return path produces a double and not an int or some other boxed value. Even so, an int literal would widen implicitly, so the numeric result would stay the same. Null handling does not change: a null string from CompileXMLEntry used to pass through "as string" as null and still does. For the entry number argument, the call passes dSkinCount + 1 or -1 into the int parameter iNumber, and that call is otherwise untouched.

A test should check that the XML output is unchanged for a sample set of lines. That means the same animal elements with their number and foid attributes in the same order, the same summary block, and the closing "</test>". It should also check that EstimateRepairOffset gives the same offsets for representative lane and location inputs, including the sign convention in its doc comment, where offside is positive and nearside is negative.